The materials list forms swallow every failure without a word. A service error leaves the list partly filled with no explanation, and an empty result is handled the same silent way. Users should see a readable error message when loading fails, and an empty list should simply show nothing.

Right now the load routine fills lv_Material row by row and then selects Items[0] unconditionally. The whole body sits in a bare catch with nothing in it. With no rows, the indexer throws and that catch absorbs it, so an empty result and a real service failure look the same: no message, and whatever rows were already added stay on screen. Sibling forms in StockManager.Functions.Forms have the same pattern, so I probably want to treat them all the same way.

I'll guard the selection with an Items.Count > 0 check, because an empty list is a normal case and should not be an exception. Then I'll split the catch. A CommonException goes through ExceptionTranslator.Translate. Any other exception goes through ExceptionTranslator.UnknowException. Both are shown with ExMessageBox under the title "Thông báo". That needs the AppcationExceptions, Translator and SupportLibrary.Forms usings. Tests should pin down two things: a failing service produces an error message, and an empty list loads quietly.